The line/area relation check breaks or gives wrong output in two cases. When the first relation query flags no features, or when no features touch, the OID where clause it builds ends in an empty list, "not in ()" or "in ()". The database rejects that, so the run stops. The final error step also keeps the wrong topology errors. It reports only errors whose origin feature is both in the disjoint list and in the filter-layer hits, when those features are exactly the ones that should be left out. The tool should finish cleanly on empty sets and report only real violations.

Today the follow-up query is built by joining `_outputFeatureIds` into "OID not in (...)". The external-touch pass does the same with `touchFeatureIds` into "OID in (...)". Neither checks for an empty collection. An empty join gives "not in ()" or "in ()", which is invalid SQL in the where clauses these feature classes take. That happens in normal data: sometimes nothing fails the first check, or nothing touches.

I want each empty case to keep the meaning it would have with an empty list. "Not in" an empty set means every feature, so I use "OIDFieldName > -1". "In" an empty set means no feature, so I use "OIDFieldName < 0". OIDs are never negative, so these give "all" and "none" without a special code path. Both still go through the existing step that wraps the user's `Wherecause` in parentheses and ANDs it on. I would rather do this than skip the dataset entry or return early. Skipping would change how `AddDatasetObjValue` is fed, and the later stages still expect the entry to be there.

The error selection is inverted. The `FindAll` predicate keeps an error only if its `OriginOID` is in both `disjointFeatureIDList` and `filterFeatureIds`. The intent is to drop errors from features that are disjoint or already hit by the filter layer. So the predicate becomes "in neither list", and the comment above it must say the same.

Separately, once the relation-collection region finishes without the early-return path, I call `FilterObjectFromFeatureIds(_outputFeatureIds)`. Then the flagged IDs narrow the objects before the error-gathering region. That method probably already exists in this class, but I still need to check what it expects, especially when the list is empty.

Tests should cover four things. First, an input where the first query flags nothing, which should run without a SQL error and treat all features as candidates. Second, an input with no touching features, which should yield an empty touch set. Third, a case where an OID sits in only one of the two lists, which must now be excluded. Fourth, a case in neither list, which must be reported.